Players can pick a Sit-n-Go tournament, a Shootout round or a Jump table from the lobby, and a Jump table can kick an idle player, but none of these actions does anything today. The session methods behind them are empty, and so is the way to reach a server that can host a given Shootout round. Each of these entry points should start the matching search for a table, and an idle kick should send the player back to the lobby. Until then these game modes cannot be played at all.

The session class exposes JoinSitNGoTournament, JoinShootoutTournament, JoinJumpRoom, JumpRoomIdleKick and ConnectToShootoutServer, but all of them have empty bodies. The state side expects named events, and the lobby-side state is about to register handlers for FindSitNGo, FindShootout and FindJump. AtTableState will handle FindJump and JumpIdleKick. So the session only has to raise the right event with the right payload.

A Sit-n-Go is requested like a normal table, with the tournament fee as its buy-in, so I reuse SendJoinEvent with FindSitNGo. Shootout and Jump carry different data, so each gets its own CheckableDictionary. Shootout needs RoundKey plus EventNameKey. Jump needs SmallBlindKey and BuyInKey. The finding state probably reads the small blind back out for HyperFindJumpRoom, so I need to check that the key matches what it expects. The idle kick carries no data and sends a null payload. AtTableState will treat any event other than FindJump as a return to the lobby.

For ConnectToShootoutServer, I walk serverIdToInformation and connect to the first Shootout server whose maximumShootoutRoundSupported is at least the requested round. Equality counts as supported. If nothing qualifies, I fall back to ConnectToServer(NoValidServer), which the existing type-based path probably handles already. Dictionary order decides which server wins when several qualify, and that is acceptable. Tests should check three things: a server whose maximum equals the round is chosen, a lower maximum is skipped, and a non-Shootout server with a high maximum is ignored. They should also check that each Join method fires its event with the expected keys.